Every call to NetManager.Instance.SendHttp passes a bare literal 2 as its final argument, which is apparently the retry count. The value is repeated at every call site, so tuning retry behaviour means hunting down each call. It should be set in one place, and every call site should follow it.

In this file the two level-up requests, OpDefine.CSLevelUpXueUseGoods and OpDefine.CSLevelUpXueUseRuby, both call SendHttp with true, true, 2 after the custom data. The same trailing 2 appears in many other modules: VIP gift purchase, talisman compose, nickname change, gateway info, server list, zhen yan level-up and others. The number has no name, so a reader cannot tell what it means. Nothing guarantees the call sites stay in agreement either. I want a single named constant on NetManager, SEND_TYR_COUNT (the spelling is what it is), and I want every site to reference it.

I am not folding the value into a default parameter on SendHttp. That would hide the choice at call sites and would change the overload's signature, which callers elsewhere may depend on. The constant should keep the value 2 so behaviour is unchanged. I still need to check that value and search for any remaining literal-2 calls. No test is needed beyond compiling and confirming that the requests still retry the same number of times.